The test files each carry their own copies of the same plumbing: a loop that feeds scenario lines one by one, a pen-casting routine that cycles the ability button until the wanted ink is held, a player lookup, and a routine that starts the example program in a separate process and splits its printout per tick. The slick tests also repeat the water line in every level string. Worse, nothing checks what a slick looks like: ink on the water, and an ice crust once it is frozen. The slick tests should rely on one shared setup and cover the slick's look.

Right now this test class builds its scenarios by hand. `Pen` starts a scenario, holds and releases ability1, then loops pressing ability2 until `FindSession(4).Color` matches the wanted ink. It then feeds the rest through `More`, a private split-and-Exec loop. `Physics` and two other spots reach players through `PlayerHandler.Get().GetPlayer(id)`. The sibling test runs its scenario through a private `Example` routine. That routine writes the text to a temp file, starts `Example.dll` under the current process path, reads standard output, deletes the file and splits on "--- tick". Bridge tests and look tests hold near-identical copies of the same pieces, and look tests even call `QueryTests.Cast` from another class. None of this belongs to slicks.

A shared internal static `TestWorld` class now holds `P`, `Do`, `Cast` and `RunExample`. I import it with `using static Tests.TestWorld` and delete the local copies. `Pen` shrinks to running the level plus "run 20", then `Cast(s, 4, color)`, then `Do(s, rest)`. The shared `Cast` runs one more tick after releasing ability1 than the old inline code did. I think that is harmless for these scenarios, but I still need to run them to be sure. `ACancerBoltDiesOnASlickAndTheFreezeRayFreezesIt` switches to `RunExample(Siblings)` and expects the same parts. That means `RunExample` has to keep the "--- tick" split, so `p[1]` and `p[2]` still land on the first and second print. `System.Diagnostics` and `System.IO` are then unused here and go.

I drop the "level water -10" prefix from `Level`, `Wide` and `Siblings`. The melt test still asserts that the slick sits at y -10. So this only holds if the scenario world now has water at -10 without being told, which probably comes with the other changes to the example program. I need to confirm that before relying on it. If it isn't so, the slick would never form and the melt test would fail at `Assert.Single`.

The missing coverage is the slick's look. The look tests are being reorganised so each job's test checks its own looks, which makes this test the place for the slick's. After the existing position checks, I assert that some `SpriteRenderer` under `sl.Look` uses `PenArt.WaterInk`. Then I call `FreezeSlicks(sl.X)` directly, run 30 ticks, and look again with inactive children included. I expect a renderer showing `IceArt.Pixel` that is enabled and has alpha above 0.5. Including inactive children matters because the crust is probably built ahead and only switched on when the slick freezes. Checking `enabled` and alpha keeps the test from passing on a hidden or still-fading crust. The 30-tick wait gives any fade-in time to finish. To use `IceArt` I need the FreezeRay namespace import, and I need `Scenario s` kept from `Pen` so I can run ticks afterwards.

Calling `FreezeSlicks` directly keeps this test inside the process that never loads siblings. The real FreezeRay hit on water is still covered by the sibling scenario, which prints "slick Green at x 11.78, frozen".

The remaining tests only swap their player lookups to `P(2)`, and their assertions stay as they are. I also want to confirm that shared `TestWorld` state, such as the counter snapshot `Draw` keeps, doesn't leak between tests. The assembly-wide `CollectionBehavior(DisableTestParallelization = true)` in that file should keep the static `Slicks` and Debug counters from being touched by two tests at once. The melt test still compares `DebugWaterMelts` against its own snapshot, so it stays independent of test order.